The world map builder makes its runtime prefabs (each world section, the stage number, the traveler, the photo book entry) by spelling out the same steps every time: create a UI object, register it by name, then add components. Other screen builders repeat the same steps, and one even keeps a private copy of a helper for it. Prefab creation should have a single shared form across the builders, so a change to how prefabs are made happens in one place. The doc comments that just list what each builder creates should also be cut back to what the code cannot say for itself.

Today RegisterPrefabs in WorldMap makes each prefab by hand. For every section it calls new GameObject("WorldMap" + i, typeof(RectTransform)), then Resources.Register with the same name, then adds LayoutElement, MapItem and the stage holder. StageNumber, Traveler and PhotoEntry get the same two steps before their components. RewardScreens.Item does the same inline. SpecialStageScreens already has a private Prefab helper that calls UIBuilder.Object(name, null) and registers the result. So there are three ways of writing one idea, and only one of them goes through UIBuilder.

The cause is plain: the helper is private to SpecialStageScreens, so no other builder can use it. I am moving it up to UIBuilder as a public Prefab(name) that builds a root object with Object(name, null), registers it under that name and returns it. Then WorldMap, RewardScreens and SpecialStageScreens all call UIBuilder.Prefab, and the private copy in SpecialStageScreens goes away. I could instead have pointed WorldMap at the SpecialStageScreens helper by making it public, but a screen builder is the wrong owner for a general UI helper. UIBuilder already holds Object, Text, Button and Window, so Prefab belongs with them.

I need to check that the move is behavior-neutral. UIBuilder.Object creates the GameObject with a RectTransform, which matches the old constructor. It only sets a parent when one is given, so with null the prefab stays a root object as before. It calls SetActive(active), and active defaults to true. A new GameObject is already active, so that call changes nothing. Registration still happens before the components are added, the same order as now. The registry probably keeps a reference to the object, so components added afterwards are still on what Load returns. I should confirm that in Resources.Register, because it matters for every prefab here. StageNumber can now be made and given its Text in one expression, since nothing else refers to it.

The comments get trimmed at the same time. The summaries on RegisterPrefabs, Build, BuildStartDialog, BuildCheatMenu and the class itself mostly list which objects get made, and they go stale as soon as a screen changes. I keep the one thing the code does not explain: section nodes are placed at each section's height where a scene would use a layout group. WorldMapStart keeps a one-line note that it stands in for the scene's map script after load. The same pruning runs through the other builders and the singleton base classes, where I keep only the remarks that are not obvious from the code, such as the DontDestroyOnLoad note in HiddenSingleton.

The guard in Build, which only registers when Resources.Load<GameObject>("WorldMap0") returns null, stays as it is. That matters because the map scene is loaded again after each game, and registering twice must still be avoided. Any other callers of the old private helper must now call UIBuilder.Prefab; I should search the project for stray copies of the new-then-register pattern.

A test should build the world map and check four things. Each name (WorldMap0 through the last world, StageNumber, Traveler, PhotoEntry, plus the reward and special-stage items) loads from Resources as a root object with a RectTransform. Each is active. Each carries the components it had before, such as StageTravelerItem with its Photo child. Building a second time must not register anything again.